Two list search routines treat a negative end argument inconsistently with usual slicing: end -1 currently reaches the end of the list and includes the last item. It should count back from Count, so end -1 stops before the last item, as users expect.

In both search routines the end argument is normalised the same way. A missing end becomes target.Count. A negative end has target.Count + 1 added to it, and the result is then clamped to Count. With 5 items, end -1 becomes 5, so the search covers the whole list. That is off by one from ordinary negative-index semantics, where -1 names the last element and an exclusive end of -1 should leave that element out. The start handling just above is only partly visible (it clamps at 0), and it probably adds plain Count; that is worth a quick look so both ends agree.

The fix is to add target.Count without the extra one, in both places, and to correct the comments that describe the old behaviour. The clamp to Count stays. A very negative end now goes further below zero and may need a look for how the loop treats end less than start. Tests should check, for 5 items, that end -1 excludes index 4, that end -5 gives an empty range, and that an omitted end still searches everything.